Several methods in this view class name their local variables inconsistently. Some use snake_case (show_AdDoubleBtn, prevTime_str, reward_count, conf_count), one uses a "_int" suffix, one is PascalCase (CurrentRankTimestamps), and one is a cryptic abbreviation (ct). This clashes with the camelCase used elsewhere in the class and makes the coin-doubling, notice-reward, stage-index and daily-contest code harder to read and review. The locals should follow one camelCase convention, with names that say what each value holds. Behaviour, output text and rewards must stay exactly the same.

I'm looking at a view class whose logic is fine but whose local naming is uneven. The coin panel refresh stores the result of `!deactivateAdDoubleBtn && checkIfShowAdDoubleBtn()` in `show_AdDoubleBtn`. The check itself reads the stored "timeCoinDoubled" string into `prevTime_str`, defaults it to "0" and converts it with `Convert.ToInt64`. The notice-reward handler uses `reward_count` and `conf_count`. The stage-index guard keeps both a string and an `int` version of the maximum index, with the int one called `maxStageFullIndex_int`. The contest rank popup stores the grade timestamp in `CurrentRankTimestamps`, and the contest info updater builds its time text in `ct`. None of these fit the camelCase used around them.

The problem is readability and consistency, not behaviour. Where there are paired representations, the current names also point the wrong way. `maxStageFullIndex` is the raw string, and the number it is compared against carries a type suffix. I would rather the numeric value get the plain name and the string get a `Text` suffix. So I rename them to `maxStageFullIndexText` and `maxStageFullIndex`, and for the stored doubling time I use `loggedTimeText`. That matches the existing `loggedTime` it feeds. `CurrentRankTimestamps` is misleading because it holds a single value read from the "gradeTS" key, so `gradeTimestamp` describes it better. `ct` becomes `timeLeftText`, since it is what ends up in `ContestInfoTime.text`.

I considered bigger changes, such as switching `Convert.ToInt64` to a TryParse pattern or inlining the boolean in the coin refresh. Both would change behaviour or widen the scope. The comment right above that call already says `Convert.ToInt64` throws on a non-numeric string. A rename should not quietly change that, so I leave the logic as it is and only touch identifiers.

Two small changes follow from the renames, and I need to check that they stay equivalent. First, `maxStageFullIndex` no longer needs the `= 0` initializer, because an `out` argument is always assigned by `int.TryParse`. The fallback to -1 on failure stays, so an unparsable maximum still never blocks the popup. Second, `timeLeftText` can be declared without the empty-string initializer, because both branches of the `secLeft >= 1` check assign it before use, and the compiler enforces that. The cast to `secLeftInt` still happens before the check, as the comment describes.

Nothing outside this file should need to change. All of these are locals, and the strings passed to `PlayerData` ("timeCoinDoubled", "gradeTS") and the format strings stay the same. The `rewardCount` local shares its name with the `Notice.CurrentNotice.rewardCount` member it reads from, but that is member access on another object, so there is no clash. Likewise `confCount` next to `Notice.CurrentNotice.confCount`. I still need to search the method bodies so that no later line refers to an old name, especially in the contest updater after `ContestInfoTime.text` is set.

A test should pin down that the output is unchanged. A seconds-left value of 125 should still produce "02:05", and anything below 1 should show `logic.Text.dailyContestEnd`. A notice with confCount 4 and limit 5 should show 5 successes, and confCount 5 should also show 5. Coin and diamond rewards should add the same amounts, and other reward types should add nothing while still showing the popup. An unparsable stored maximum stage index should still let the popup through. A "(null)" grade timestamp should still suppress the rank popup.